The managed preview settings wrapper in IXVEVO.Interop cannot reach two preview options that the native settings object supports: the render mode and the output color space. Managed callers need to set each one, read it back, and ask whether it has been defined. Then preview output can be configured from .NET without dropping into native code.

The wrapper holds a raw pointer, m_previewSettingsUM, to the native preview settings and passes calls through to it. Nothing passes through render mode or output color space yet, so those options are out of reach from managed code. I will follow the pattern the other settings wrappers use, probably the one in TicketSettings. Setters wrap the native return in TicketSettings.CheckResultSettings so callers get a SettingResult rather than a raw native code. RenderMode is translated both ways with TicketSettings.MappingRenderMode. The "is defined" queries return bool marshalled as UnmanagedType.U1, matching the native one-byte bool. Every member stays virtual unsafe, like the rest of the class.

The native side probably still needs SetRenderMode, GetRenderMode, IsRenderModeDefined and the color space counterparts. I also need to confirm that MappingRenderMode has overloads for both directions. The color space string crosses between managed and native, so I should check how that conversion is done. Tests should pin down a render mode round trip, a color space round trip, the defined flags going from false to true after a set, and the SettingResult returned for a rejected profile.